Several types used around the run, result and HUD code have opaque names such as TW, ZW, QQ and JR. This makes the code hard to read and review. Give them descriptive names across the codebase so call sites say what they touch, without changing behaviour.

In this class, R() gets the run's counters through TW.A() and resets them before the run data is cleared. BestScore() takes currentLevel from ME.A<ZW>() and looks up a QQ record through ME.A<VQ>().GD. QE() returns JR.awa(). None of these names tells a reader what the object is. I'm renaming them to RunCounters, LevelCatalogue, LevelRecord and WarpPermission, and doing the same elsewhere, for example SF to RunClock, QI to Stopwatch and LR to LevelLocks. The behaviour and the call order stay exactly as they are, so the comment about resetting counters before the run data is cleared remains true.

Method names like A(), QE() and awa() stay as they are for now, to keep this a pure type rename. VW and VQ are still unclear, and I'm leaving them alone. Every reference has to change together or the build breaks, so the compiler is the main check. Existing tests should pass unchanged.